In the speech-comparison helpers of MainWindow, the function that removes thousands separators between digits and collapses "f n o" / "f and o" / "f & o" into "fno" is named NumFix0. The name suggests a first draft of NumFix and hides what it does. It should get a name that states its purpose, so readers of the word-matching code can follow it. Behaviour must stay exactly the same.

Today NumFix0 runs two regex replacements. The first drops a comma, non-breaking space or plain space that sits between a digit and a following group of exactly three digits at a word boundary, so "1,000" becomes "1000". The second, case-insensitively, turns "f", then "&", "and" or "n", then "o" (with optional whitespace) into "fno". NumFix calls it first and then maps spoken number words to their index in NumWords. Words calls NumFix on lowercased input. The "0" suffix tells a reader nothing. What the function actually does is join speech fragments that should be one token, whether split digits or a spelled-out name, so I am renaming it JoinSplitWords. I'm keeping a single function rather than splitting it in two, because the only goal is readability and both steps serve the same joining purpose.

This is a pure rename. The regex patterns, their order and the IgnoreCase flag stay untouched, and the comment above it already describes the behaviour. NumFix is the only caller here, so its call site is updated to the new name. Any other uses of NumFix0 elsewhere in the partial class still need a search. A test should show that NumFix gives the same output as before for "1,000,000" and for "f n o".